The level map goes wrong as soon as the level count or the page sizes are not perfectly even. A maximum level that is not a whole number of rounds of the map pages is not rounded up to the next full round. With pages holding different numbers of levels, starting or jumping to a level scrolls to the wrong place. Scrolling back and forth can also leave a page object drawing stale content. Every level should land on its own page and button, for any level count and any mix of page sizes.

Three separate faults are behind this. First, rounding maxLevel adds `maxLevel % mapPrefabList.Length`, which is the remainder rather than the shortfall. With three prefabs, 8 becomes 10, which is still not a whole round. The right amount to add is `Length - remainder`, so 8 becomes 9 and the content holds exactly three pages. Second, both page-finding loops, the one behind starting at a level and the one behind jumping to a level, set `realMapIndex = i` and add page i's button count to `tmp`, while `nowRealMapLevel` also loses page i's count.

The running total `tmp` is probably already one page ahead when it enters the loop. When every page has the same size that offset does no harm. When pages are uneven, though, `tmp` reaches `nowLevel` on the wrong page. So in each iteration `realMapIndex` should be the next page, `(i + 1) % Length`, and `tmp` should grow by that page's count. `nowRealMapLevel` keeps subtracting page i's count. I apply the same edit to both loops so they stay identical. I still need to check how `tmp` is seeded before the loop.

Third, `ClearPartList` treats `overIndex` as inclusive, but RenderList uses an end-exclusive range. An item whose index equals `overIndex` survives the clear even though it is outside the rendered range. Its page object can then keep drawing the old page instead of being recycled. I make the bound `>= overIndex` and fix the comment to match.

Tests should check three things. `CreatList(8)` should produce a content height of three pages. On pages of 3, 4 and 3 levels, starting at level 6 and jumping to level 16 should land at the expected offsets. Scrolling back a page and forward again should make the reused page object show page 2 and then page 5 again, at the right position and with its mask enabled.